Protocol file management breaks when the application runs on a non-Windows host. Paths to the supported-protocols list, protocol folders, unzip folders and template files are built with backslash separators. There they become single file names with backslashes in them instead of nested directories, so protocols fail to load, copy or repair. The code should build every such path so it works on both Windows and the new target. The protocol paths recorded in the supported-protocols list should also use a portable form, so the instrument's protocol library stays usable after the move.

Every path in this class is built by plain string concatenation or string.Format, with "\\" as the separator. That covers APP_SETTING_XML_PATH, which is appended to CurrentAppPath. It also covers the protocol folder and file paths under ProtocolFilesPath and ProtocolUnzipPath, the template lookup under TemplateFolderPath, and the relative "\\Files\\Protocols\\{0}\\{1}" strings written back into each ProtocolVersion.Path. On Windows this works. On a Unix-like filesystem a backslash is an ordinary character, so "Settings\SupportedProtocolsList.xml" is read as one odd file name and never as a file inside a Settings folder. The repair pass also breaks there: it deletes the misnamed "SureSelectXT HS-Illumuina" folders, checks whether the .bjp files exist, and copies them from templates, and none of those paths resolve.

The cleanest fix the code itself suggests would be Path.Combine everywhere. But the roots from PathCollection, such as ProtocolFilesPath, begin with a separator, and Path.Combine drops the earlier parts when a later part is rooted. APP_SETTING_XML_PATH also depends on its leading separator because it is concatenated rather than combined. Rewriting all of that in one go risks changing which directory each path lands in. Swapping the separator to "/" keeps each format string's shape exactly as it is, and Windows accepts forward slashes too, so behaviour there should stay the same. The comment above APP_SETTING_XML_PATH still holds: the leading separator is needed because of the plain concatenation.

The same swap has to happen in PathCollection, which supplies ProtocolFilesPath, ProtocolUnzipPath, TempPath and the calibration paths. Otherwise the roots would still carry backslashes. CurrentAppPath also needs a look. It takes GetDirectoryName of the assembly's CodeBase, which is a file URI rather than a filesystem path. Using Location gives a real directory, and that matters here because APP_SETTING_XML_PATH is appended to it. File names are case-sensitive off Windows, so the system info file name has to match the name on disk. Other callers that build paths the same way, such as the self-test list loader, probably need the same treatment, and I still need to check them.

The one place this changes persisted data is ProtocolVersion.Path. New entries in SupportedProtocolsList.xml get "/Files/Protocols/{name}/{name}_v{ver}.bjp", with the .bjp extension. Lists already deployed on instruments may still hold backslash entries. Whoever reads those entries back and resolves them against the drive root should either normalise separators or put up with both forms. I have to check that reader; this class only writes the value when it repairs or adds a protocol.

The templated "{0}/{1}_v{2}{3}" name used by the copy, and the unzip destination under ProtocolUnzipPath/{name}/{version}, must keep matching the file names the rest of the code expects. Only the separator changes, so the name pattern stays the same. The misspelled protocol-name check and the XTHS name constant are left alone.

A test should build these paths from a known AppRootFolder and assert that none of them contains a backslash. It should also check that a version entry added from a template gets exactly "/Files/Protocols/{name}/{name}_v{ver}.bjp". Ideally it runs the repair logic against a temporary directory tree, so existence checks and copies are tested on real files rather than on string shape alone. A companion test should confirm that CurrentAppPath is a plain directory path and not a URI.